The detailed export log mislabels formats. The Crystal report export writes "Excel-XLS angelegt", and the tab-separated text export writes "Excel-XLSX angelegt". Anyone reading the log is misled about which file type was produced. Each entry should name the format that was actually written.

Two export methods in the WinFrm code call reportDocument.Export() and then WriteDetailedLog. Each one logs both the success and the failure (ResourceStrings 49340 versus 59022 plus ex.Message). The name passed in is wrong. The method around line 864 logs "Excel-XLS angelegt" but produces a Crystal RPT. The one around line 895 logs "Excel-XLSX angelegt" but produces tab-separated text. These look like copy-paste leftovers from the Excel export methods. I will change the label to "Crystal-RPT angelegt" in the first method and "Text-TSV angelegt" in the second. The fix must cover both the try and the catch branch, so failures carry the right label too. The other arguments and the rethrow stay as they are.

A test already checks the names of the log entries for one export run: ExportAsPDF, ExportAsTabSeparatedText, ExportAsXsd, and the detailed entry. That list expects "Excel-XLSX angelegt" and needs to become "Text-TSV angelegt". Under ordinal sort the new name moves to the end, so the order of the expected array must change as well. It would probably be worth a test for the RPT label too.